Several local variables in BuildManager have names that don't say what they hold, which makes the build flow harder to read and review. The loop over buildInfo.needCost calls each entry "enity", a misspelling that hides that it is a cost. The material-shortage checks call the missing amount just "num". The object made from the build prefab is called "childMan", though it is the thing the player will place. These locals should get descriptive names so the cost, shortage and placement logic reads plainly. Behaviour must not change.

The cost display loop walks buildInfo.needCost as KeyValuePair<int,float> entries and passes each Key and Value to SetTinengEnable on the next tinengItems slot. The loop variable is "enity", a misspelling of "entity" that says nothing about what it holds, so I'll call it "cost". The two material checks, one in each of two places, call cailiaoItems[i].ifLoseCailiao() on active items and keep the result in "num". A result above zero means something is short, so need is set and the item's currentWp is added to needCailiao with that count. "lackNum" says it is the amount missing. In the prefab branch, "childMan" holds what PrefabUtil.ProducePrefab returns before it goes to PeoplePlayer.instance.ToReadyBuild. Nothing there is a person, so "buildObj" is a better name.

I'm only renaming locals, one scope at a time. I'm leaving the method names such as ifLoseCailiao and SetTinengEnable alone, and the field names such as tinengItems and cailiaoItems too. Those may be used in other files or set through the Unity inspector, and a serialized field rename could drop values saved in the scene. Locals carry no such risk. The shortage check is copied in two places. Merging the copies into one helper is tempting, but that is a structural change and beyond a naming cleanup, so I rename both copies the same way to keep them matching.

Each name must be changed at every use in its scope, or the code won't compile. None of the new names may clash with another name in scope. The order of the dictionary walk, the slot counting, the > 0 check, and the Add into needCailiao (which still throws if currentWp repeats) all stay the same. No new test is needed. A clean compile plus a quick play through a build with costs, a material shortage and a prefab placement should show the same results as before.